Rotating with the arrow keys turns faster or slower depending on the frame rate. On a fast machine the view spins quickly; on a slow one it crawls. Rotation should run at a steady number of degrees per second for a given `m_speed` on any hardware.

Each arrow key calls `transform.Rotate` with an angle of `Time.fixedDeltaTime * m_speed`, or half that for pitch. `fixedDeltaTime` is the fixed physics interval, so every call applies the same angle no matter how much time has passed. The method that polls `Input.GetKey` is probably `Update`, which runs once per rendered frame. That makes degrees per second equal to the frame rate times a constant, which is the frame-rate dependence we see.

I'll scale by `Time.deltaTime` instead. In `Update` it is the real frame time, and inside `FixedUpdate` Unity returns the fixed step, so the result is correct either way. I won't move the logic into `FixedUpdate`: polling held keys there ties the response to the physics tick, and rotating a plain transform has nothing to do with physics. Signs, axes and the halved pitch speed stay as they are.

One behaviour change: `deltaTime` follows `timeScale`, so setting `timeScale` to zero will probably now freeze the rotation. A test should hold a key for a fixed wall-clock time at different frame rates and check that the total angle is about the same.